When segment MIQ heaters are loaded from imported data, every MIQ heater on a connection ends up with every segment MIQ heater on that connection. Each segment link's back-reference then points to whichever heater was visited last. Each MIQ heater should hold only the segment links that name it, so the heater–segment relationships match the imported data.

The import constructor of DesignSegmentMIQHeater copies only the link's own ID, DesignSegmentMIQHeaterID. The heater and segment IDs stay Guid.Empty. Because the link carries no heater ID, the wiring code in the data store cannot tell which link belongs to which heater. It gives each dmh the full flattened list of DesignSegmentMIQHeaters from every design segment, then sets each dsmh.DesignMIQHeater to dmh. Whichever heater is processed last overwrites the back-reference on every link.

The fix is to also copy DesignMIQHeaterID from the imported record and have the data store filter on it. I could try to infer ownership by position or by the last heater visited, but that is what is broken now; the imported ID is the real key. The segment ID still stays empty and dataStore is not read, and the doc comment must say so. A test should import two MIQ heaters with distinct links and check that each heater gets only its own links and each link points back to the right heater. It should also check that a heater with no links gets an empty list.